In FindConnected's label drawing, the size of each isolation point label is worked out by measuring the same text with the "IsolationPoint" style twice, once for width and once for height, and then rebuilding a vector from them. This is wasteful in a per-frame GUI loop and hard to read. The label should be measured once, with placement and appearance unchanged.

For each isolation point whose screen y lies strictly between 0 and Screen.height, the loop calls GUI.skin.GetStyle("IsolationPoint").CalcSize on a fresh GUIContent of IPO[i].Name. It does this twice, takes .x from the first result and .y from the second, and packs them into a new Vector2. CalcSize already returns a Vector2 with both values, so the second style lookup, the second allocation and the second measurement add nothing but per-frame cost in OnGUI-style code. I'm assigning the CalcSize result straight to Size.

I'm not caching the style in a local or field for now. That would also remove the GetStyle lookup in the GUI.Label call, but it is a separate cleanup. Size keeps the same width and height, so the Rect math is untouched: centred on P.x and flipped to sit above the point. A check only needs to confirm that labels appear in the same places as before.